Horizontal curve endpoints on an alignment report the wrong stations. When the alignment starts at a nonzero station, for example 1000, the endpoints come back at values like 0 and 300 rather than 1000 and 1300. Endpoint stations should agree with the alignment's own stationing, so labels and queries line up.

The loop over horizontalCurveEndsInfo fills each HorizontalCurveEndpoint with Station set to Item1 of the tuple. The adjacent comment also calls Item1 the station. In fact Item1 is a distance along the alignment, not a station. The two only agree when the start station is zero, which is why the error stays hidden in simple cases. The fix converts the value with alignment.GetStationAtDistance(Item1) and corrects the comment to say Item1 is the distance. I use the alignment's own conversion instead of adding StartStation myself. Stationing may not be a plain offset, and the conversion method probably handles that in one place. Item3 and Item4 are still mapped through ToHorizontalCurveType as before.

A test should build an alignment that starts at station 1000, made of a 300-unit leg and a 400-unit leg. It should check that the displayed endpoints are at 1000, 1300 and 1700. It should also check the previous and next curve types: Unknown then Line for the previous types, and Line as the next type at the middle endpoint.